The command that connects to a serial device over PPP keeps its subscriber list in a private backing field named `dh`. The name says nothing about what the field holds. Every raise of the public `ConnectToSerialDevice` event, on each failure path and on success, goes through that field. A reader has to trace it back to the event to see what is being fired. The image-loading command has the same problem with a field named `di`. The backing fields should have names that plainly tie them to their events, and behaviour should stay exactly as it is.

Today the class declares a private event field `dh` of type `Action<ISerialPortConnection, ConnectToDataResult>`. The public `ConnectToSerialDevice` event has custom add and remove accessors over that field. Each accessor reads the field, builds a combined or reduced delegate, and retries `Interlocked.CompareExchange` until no other thread has swapped the field in between. The execute path passes `dh` to `DelegatesUtilities.InvokeSyncOnInvocationList` in many places. It reports `WrongParameters` when the parameter is not a `ConnectToData`. It reports `PortAlreadyOpen`, `Failure`, `NoDevice` or `WrongParameters` from the device-presence check, and `DeviceAlreadyConnected` when an online device already exists. It reports `Failure` from both exception handlers, `Success` with the serial device when it is started, and `Failure` at the end otherwise.

The need is readability, not a defect. A two-letter name gives no link to the event it backs. With ten call sites, every one reads as "invoke dh". A reader cannot see at a glance that all of them raise `ConnectToSerialDevice`. The image-loading command has the same pattern with `di` behind `LoadImageCompleted`, so I'll fix both the same way. That way the convention is consistent and not fixed in one place only.

I'll rename the field to `_connectToSerialDevice`, in the underscore-prefixed style already used nearby (the other command has `_path`). The code suggests two other options. I could drop the custom accessors and let the compiler-generated field-like event handle things, since modern compilers already emit a CompareExchange loop for field-like events. But that changes the field's name and visibility semantics, and the shape of the class, in a way that goes beyond a rename. The doc comment also documents the explicit lock-free accessors on purpose. I could also collapse the call sites into a small private raise helper. That would shorten the code, but it would add a new member and make the change larger than needed. A straight rename keeps the generated IL's behaviour identical and keeps the review trivial.

Edge cases are few because nothing semantic moves. The field is still initialised to null. The accessors still read it into a local before looping. `CompareExchange` still takes it by ref. Each invocation still passes the field's current value, so a null subscriber list behaves exactly as before in `InvokeSyncOnInvocationList`, whatever that helper does with null. I need to catch every occurrence, inside both accessors and at every invoke site. A missed one would fail to compile, so the compiler backs me up. One risk is reflection or tests that look up the private field by its old name. That probably doesn't exist, but a quick search for the strings "dh" and "di" across the solution is worth doing.

The new name must not clash with anything else in the class, such as a parameter or local called `_connectToSerialDevice`. The locals in the accessors are `d` and `d2`, and the execute method uses `connectToData`, `cpe` and `serialDevice`, so there is no collision. In the image command, `SendLoadImageCompleted` and both accessors have to switch from `di` to `_loadImageCompleted` together.

For tests, behaviour is what should be pinned down. A handler subscribed to `ConnectToSerialDevice` should receive `WrongParameters` with a null connection when execute gets a non-`ConnectToData` parameter. Unsubscribing should stop further calls, and subscribing twice should deliver twice. For `LoadImageCommand`, calling `SendLoadImageCompleted` should forward the image, path and result to subscribers unchanged. If these pass before and after the rename, the refactor is sound.